Nothing in the tests checks that a bar chart made from a single column actually counts that column's values. If the grouping or the labels break, a user's "count per code" chart could come out with wrong or reordered bars and nobody would notice. The wanted outcome is a test that pins the behaviour: one bar per distinct value, in order of first appearance, labelled with its count.

A bar chart of one column is set up with ChartSetup.NewBarChart on a GUI.Chart tied to a Project that holds the data source. CRT_ReportGenerator.CreateChart then draws into chart.RenderControl, a DevExpress chart. The generator probably looks its data source up through TubeProUI.Globals.Project and not through the chart's own project. So the test has to set that global before rendering and clear it in a finally block, or it would leak into other tests. I build a small source with importData and name it "Tubes" so the lookup has a name to match. Driving the whole path through NewBarChart and CreateChart, not calling a grouping helper on its own, checks what the user really sees.

The input has three rows with codes PLG, OK, PLG. I expect exactly one series, with arguments "PLG (2)" and "OK (1)" in that order and values 2.0 and 1.0. Repeating a value out of sequence is deliberate: it shows that grouping merges non-adjacent rows and that order follows first appearance, not sort order. The test checks the label format as it stands today. No production code needs to change for this.